Several tests build the same saved-progress JSON by hand. It marks stages 1001 through 2001 as done with some star count and leaves 2002 open, and each test has its own string concatenation and escaping. These copies are hard to read and can drift apart. I want one shared way to produce these saves, with each test saying only how many stars each stage has.

Right now the chapter-2 bonus test builds a GAMER_MAPS_DATA string inline. It gives stages 1001, 1002, 1003, 1004 and 2001 IsCompleted, IsOpened and BestStars 1, and gives 2002 only IsOpened. The triple-escaped quotes make it nearly unreadable. The credits, share-options and one-stage-short tests repeat the same shape with different stars: 3 everywhere, or 2 for 1004 and 3 for the rest. So I'm adding a helper to HostRun next to PastTheTutorials. It writes the JSON with single quotes and swaps them for escaped double quotes, the same trick PastTheTutorials uses, and takes a function from stage id to stars. A bare star count wouldn't cover the test where 1004 gets 2.

This test then passes LastStageOpen(id => 1) straight to RunWithPrefs. The output has to match what the old inline string meant: the same stages, the same flags, and 2002 open but not completed. It is a refactor only, so the assertions stay as they are. The expected "2/3" label and "You need 1 more stars." message confirm the saves still parse to the same state.